The command handling in GameRunner is hard to read. The "drag", "gyro" and "mouse" commands each spell out a fully qualified invariant-culture float parse for every argument. Drag on a named object also looks up its tk2dUIScrollbar twice. Other helper code in the project is already being tidied into shorter typed helpers. This file should get the same treatment without any change in behaviour: arguments still parse with the invariant culture, and the same errors are still raised for a missing object or a missing scrollbar.

Right now the command dispatcher repeats `float.Parse(word, System.Globalization.CultureInfo.InvariantCulture)` seven times across the drag, gyro and mouse cases. The drag case also calls `float.TryParse` with fully qualified NumberStyles and CultureInfo, to decide whether the first word is a delta or an object name. This is noisy, and a future edit could easily drop the culture argument on one call. I'll import System.Globalization and route every argument parse through one small static helper that always passes InvariantCulture. The TryParse stays as it is, because it works as a branch test rather than a plain parse, but with the shorter names. The helper uses Parse with only the culture, exactly as the old calls did, so bad input still throws the same exception as before.

In `Drag(string, float)`, the present code checks `target.GetComponent<tk2dUIScrollbar>() == null` and then calls GetComponent again to set Value. I'll fetch the scrollbar once into a local, using null when Find returns null, and then test only that local. The ArgumentException message "no active scrollbar " plus the name stays the same, and so does the `Frames(ClickFrames)` call after it. The behaviour is the same for both null cases: a missing object and an object without a scrollbar.

Nothing outside this class needs to change, since the public Drag, Gyro and Mouse signatures stay the same. A test should pin down that "drag", "gyro" and "mouse" parse decimals with a dot even when the current culture uses a comma. A numeric first word on drag should still take the delta path. Drag on an unknown name, or on an object without a scrollbar, should still raise the same message.